The local variable names in the live-classroom code say nothing useful. Every fire-and-forget background task is called `task2`, even when it is the only task in its method. The script-string locals in the screen-share open and close paths are called `script3`, with no `script1` or `script2` beside them. The numeric suffixes suggest siblings that do not exist and make the code harder to read and review. I want these locals renamed to plain descriptive names throughout. Runtime behaviour must stay exactly the same, with no change to any request, script or timing.

Each business method in this class follows the same pattern. It builds a `new Task(() => ...)`, stores it in a local called `task2`, and calls `Start()` on it without ever awaiting it. This applies to room creation, the creator and watcher quit calls, the heartbeat, the member and device reports, and login. None of these methods holds a first task, so the "2" has no meaning. In the screen-share handling, a string local called `script3` in each path carries the JavaScript passed to `EOBrowser.wrapEvalScript`. In the close path it is declared once and then reassigned several times, to `switchScreenShareOff`, `disableScreenShareMode`, `closeScreenShareJS` and `exitRoom`. No `script1` or `script2` exists there either. A reader who sees these names will look for the missing siblings.

My fix is a rename and nothing more. `task2` becomes `task`, and `script3` becomes `script`. I am not restructuring these methods, for example by replacing `new Task` plus `Start` with `Task.Run`, adding awaits or observing exceptions. The comments already note that exceptions go unobserved, that heartbeat ticks can overlap, and that some work runs off the UI thread. Each of those is a separate behavioural question, and mixing it into a naming cleanup would make the change hard to review. The same pass covers the other files with the same problem. `tsk2` becomes `task`, `kk` becomes `found`, `hex1` becomes `txTime` (which also lines up with the query parameter and the comment), and `result1` becomes `finishResult`.

The main risk with a rename in C# is a name collision, because a local may not share a name with another local or lambda variable in an enclosing or overlapping scope. I need to check that no lambda body passed to these tasks declares its own `task`. The creation method in particular makes a script call inside its lambda, so I also need to check that nothing there declares `script`.

In the screen-share methods, `script` is declared inside an inner `if` block in one place and inside the `shareFlag == 2` block in another. I have to confirm that the enclosing method has no other `script` local in a parent scope. Fields named `task` or `script` would not cause a compile error, but they would be shadowed, so those are worth checking too. The `script` reassignments in the nested `otoTeacher` and else branches rely on the declaration in the outer `shareFlag == 2` block. That keeps working as long as the rename is applied consistently to the declaration and every use.

The renamed variables must also keep their bodies unchanged. That covers the heartbeat URL with its role computation, the device PUT that gates the join report, the quit PUT, and the exact script strings and the `Thread.Sleep` values around them. The comments that refer to the old names need the same update. The `txTime` comment is the one I know of, because it names `hex1` directly.

No behaviour test is needed, since there is no new behaviour to test. The real check is a clean build of the whole project, which catches any missed reference or scope clash. After that, a quick manual pass through joining a room, sharing the screen and closing the share confirms that the scripts still reach the web views. If a test around the push URL builder exists or is easy to add, it should confirm that the `txTime` in the query matches the value used in the MD5 input.